When a recorded session contains a column with no rows, two things break. The buttons after that column point to the wrong data, because a button's number no longer matches its column's position. The report also fails, because looking up columns by the NickName of their first row throws on the empty one. Sessions with empty columns should open and produce reports normally, and every button should show its own column.

Right now storageData holds whatever QueryRecordData returns, empty groups included. The loop names each button "btn" + count. Going by the comment, count advances once per non-empty column, so an empty column shifts every later button off by one relative to its index in storageData. The click handlers then index storageData with the wrong number. Separately, the report code calls storageData.Find(o => o[0].NickName == "Hz") and similar lookups. Those lambdas throw on a column with no rows, so one empty column breaks the whole report.

I could guard every o[0] access and rework the counting, but that means touching many places, and the next reader of storageData would hit the same problem. It is simpler to drop empty groups where the list is loaded, using Where(g => g.Count != 0).ToList(). Then indexes line up and o[0] always exists. The other view that loads storageData gets the same filter, and its continue branch becomes unreachable. The comments need updating to match. A test should load a session with an empty column in the middle and check that clicking a later button opens that button's own column, and that the report is built without throwing.